The calendar export method uses names that describe something else. Its format argument is called `saveDestination`, though it is an `ExportFormat` and says nothing about where files go. Its callback is called `viewModeChanged`, though it is only invoked when a calendar has nothing to export, and it asks the page for a date range or a skip. The chosen writer is called `recurrenceIeCalendarProvider`, which is unclear. Anyone reading or calling `ExportAsync` is misled. The names should say what each thing is, and behaviour must stay exactly as it is.

Today `ExportAsync` takes the calendars, an `ExportFormat` named `saveDestination`, a start date, a `CalendarEventViewMode`, and a callback named `viewModeChanged`. It switches on the format once to pick an `ICalendarExporter`, and both `Full` and `Partial` map to `CalendarIcsExporter`. Inside `EventsToSave`, a `Partial` export expands recurrences from the since date and a full export keeps events as stored. When no events remain, the method awaits the callback. A null answer skips the calendar, and otherwise the returned date and view mode are used. The comment at that spot already says the page answers with a range or null. So the name `viewModeChanged` contradicts how the callback is used, and `saveDestination` reads like a path, which is confusing next to the real `destinationPath` used later.

I'll rename the parameters to `exportFormat` and `promptEmptyExport`, and the local writer to `calendarWriter`. The name `recurrenceIeCalendarProvider` is unclear and suggests a provider of recurrence data, but the object only writes a calendar to a path through `Export`. I'm keeping the semantics untouched. I'm not folding the redundant `exportFormat == ExportFormat.Partial` argument inside the `Partial` branch, because that call passes true in the only branch that reaches it. Cleaning it up is a separate change.

Parameter names are part of the call surface for any caller using named arguments. I'll still need to check the callers of `ExportAsync` for `saveDestination:` or `viewModeChanged:` and update them. Positional callers are unaffected. The method is `internal`, so the search stays within the assembly. There is nothing new for a test to pin down. Existing tests should still confirm that `Partial` expands recurrences, that a null prompt skips the calendar, and that a failed `Export` sets `exportFailed`.